Search results built from a circle's messages show the wrong source profile. When a message was posted from another member's device, the entry carries the raw device ID instead of that member's master profile ID. Results should point to the owning member so they can be attributed correctly.

Today the query result entry maps `m.UserID` to the master profile ID only when `PeerCache.IsCurrentUser` says the message is ours. Everyone else's device ID passes through unchanged, so `paqre_SourceMPFID` is sometimes a master ID and sometimes a device ID. The device-to-master lookup already exists as `GetMasterProfileForDeviceID`, but it sits in a separate partial `PeerCache` block in another file. I'm moving it into the main class and dropping `partial`. The scan of `m_profiles` under its lock stays as it is: a case-insensitive match over `MasterProfileDeviceProfiles`.

The query entry then uses that lookup and falls back to `m.UserID` when it returns null. That covers unknown devices and IDs that are already master IDs. One thing still needs a look: whether our own device always appears among our own profile's device profiles. If it doesn't, our own messages would lose the current-user mapping. A test should check that another member's device ID, in any letter case, resolves to their master ID, and that an unknown ID passes through unchanged.